The scene builders make up collider dimensions that nobody asked for. The endless floors are sized 10 × 0.1 × 100, every slab is stretched to a length the caller passes in, and zones and planks get fixed sizes. These guessed numbers look authoritative but are not grounded in anything. The builders should create and place these objects without inventing geometry, so the scenes only claim what is actually known.

Right now `Floor` builds a `BoxCollider` on the level layer through `Scenes.Solid` and then forces its size to 10 × 0.1 × 100. The start patch and each pooled patch call `Obstacles.Slab` with both a z position and a length, and `Slab` uses that length to stretch its collider. `Zone`, `FallingSlab`, the seesaw plank and the rotator disc all set sizes in the same way. None of these values come from anywhere. I want the builders to do only placement, layering and wiring, and to leave collider sizes at whatever `Scenes.Solid` produces. That is why I am removing the size writes rather than tuning them. Tuning them would still be guessing.

In this file, `Floor` becomes a single `Scenes.Solid` call that returns its transform. Both slab calls drop their length argument, but `Patch(root, length)` still uses `length` for the end marker, and the slab stays centred at `length / 2f`. `Slab`'s signature changes, so every caller has to change with it, and the same goes for `Zone` and `FallingSlab` callers such as `LevelContent`.

A test should build the endless scene and check four things: the floors sit at z 50 and 150 on `Constants.LayerLevel`, a `Slab` exists under the start patch at z 1.5, the start patch keeps `m_index` at -1, and no collider carries a hard-coded size.